The Pelrevo blue box scan test covers only scans that reach the server. Nothing checks what a user sees when the server is unreachable mid-scan. The wanted behaviour is a clear error dialog and a scan recorded with status "E", without crashing and without unhandled errors.

The existing test in PelrevoBlueBoxTests scans codes and checks the status and colour of each scan, plus the counts above "Blue box code" and "Boxes". A scan made while the server is down is never exercised. That path matters in the field, because a failed call should surface as a dialog and leave an error row. It should not be swallowed or thrown. I follow the pattern the approvals suite uses for the same check. I stop the server with server.App.StopAsync, scan BB0002, expect a dialog starting with "Error: Call failed.", and answer "ok". Then I check that the newest scan, Scans(phone)[0], has status "E" and that phone.Errors stays empty.

Stopping the shared ServerFixture affects any test that runs after this one. For that reason server.Restart goes in a finally block, so a failed assertion cannot leave the fixture down for the rest of the suite.

I am unsure what the comment's "count that follows says why" refers to. I assert only the dialog text, the status and the empty error list. I don't check the counts after the failed scan, since the lines don't establish what they should be.